When a stock line in the inventory entry grid is double-clicked to edit it, re-adding it loses or changes its amount. The discounts, rebate and tax seem to be ignored. Editing an unchanged line should bring back the same amount it had before.

When a row is double-clicked, this form copies the row's cells into the entry fields. It sets TxtRate.Text before the two discounts, the rebate and the tax are loaded. In the sibling forms, setting the rate raises TxtRate.TextChanged, which calls FindAmounts. That is probably true here as well. If so, the amount is worked out while the discount and tax fields still hold stale or empty values. Adding the line back then gives a different amount. The fix is to assign TxtRate last, after TxtTax and just before focus returns to TxtStockCode, so that the recalculation sees all the loaded values.

I prefer this to suppressing the TextChanged handler or calling FindAmounts explicitly, because it keeps the existing event flow. It also matches the same reorder being made across the other inventory form variants. The test should cover every company type. It sets a discount, adds a line, double-clicks that line and presses BtnAdd. Then it asserts that there is still one row and that its amount is unchanged.